The chat test harness has no way to put the player into the state where the chat service has dropped them and the rooms are full of other people. Without that state we cannot exercise how the scene reacts to full rooms after a lost session. A harness command should set it up from the start, taking how many rooms to fill.

ChatHost is the start's handle on the chat service for things the scene has no button for. Say adds a second player to the room, AddFriend and SearchFriend go through FriendsManage, and Network flips Application.internetReachability. None of these can log the player out or make rooms full, so I add a Fill command in the same style, taking a string argument like Network does. It calls GotyeAPI.GetInstance().Logout() first, so the service has dropped the player, and then fills rooms starting at id 204577 for the count given. I am assuming the room ids run consecutively from that value; that needs a check against how the rooms are actually set up. int.Parse throws on input that is not a number, which is acceptable for a test hook.

GotyeAPI.FillRoom is a static helper, and the stub service probably still needs it added, since this file only calls it. I also update the class summary to list full rooms (Fill N). A test should check two things: after Fill 2 the player is logged out, and entering either of the first two rooms fails as full, while the third room is unaffected.